The AutoCAD plug-in still writes the old "MELREMEX" branding into every object it draws. The registered XData application name, the block-name field and the two application-name fields in each placed object's XData all say MELREMEX or Melremex. The product is now ISS, so drawings produced from here on should carry ISS naming throughout. That means the ISS application name in the RegAppTable and in the 1001 entry, plus ISS-prefixed block-name and application-name values. The naming must be the same in every command that tags objects, so that anything reading the XData sees one name.

In the R90 routines of this module, each branch that attaches XData first opens the RegAppTable for read. If the table has no record named "MELREMEXObjekt", it upgrades the table and adds one. It then builds a sixteen-element TypedValue array. Slot 0 is the 1001 application name "MELREMEXObjekt". Slots 1 to 6 hold "x;y" coordinate pairs. The rest carry the label, Mat_kan, Pro_kan, "R90", a block name "MELREMEXOb90_", a rotation "0", and "MelremexObjekt" twice in slots 14 and 15. The identifikator = 1 branch repeats the same pattern with its own coordinate formulas.

The need is a rebrand. Every hard-coded MELREMEX or Melremex string that ends up in a drawing should become the ISS equivalent. The registered name becomes "ISSObjekt", the block-name field becomes "ISSOb90_", and the two application-name fields become "IssObjekt". I want to keep the existing capitalization pattern: all-caps prefix in the regapp and block-name values, mixed case in slots 14 and 15. Whatever reads these fields back then sees the same shape, only a different brand.

The registration check and the 1001 entry must change together. AutoCAD rejects XData whose 1001 group names an application that is not registered in the drawing. If only one side moved, setting br.XData would fail, or it would leave a stale MELREMEXObjekt regapp registered for nothing. I could pull the name into a shared constant so one spot governs it. The code already spells the literal inline in every routine, though, and the sibling modules do the same. So I will do a straight literal replacement here and in the R45 and L45 modules, which use "ISSOb45_", "ISSOe45_" and "ISSOb451_". The pattern stays consistent, and the change stays a pure rename with no structural edits to the XData layout or slot count.

There are edge cases. Existing drawings already hold a MELREMEXObjekt regapp and objects tagged with it. Those stay as they are, and new objects in such a drawing get an additional ISSObjekt registration. Any code that reads or filters XData by application name probably still looks for "MELREMEXObjekt" or the Melremex strings. That needs a look, because after this change it would miss newly drawn objects. A selection filter on group 1001, a lookup in GetXDataForApplication, or a parser keyed on slot 14 or 15 would all be affected. Block-definition lookups that build names from the "MELREMEXOb90_"-style prefix also need checking. If the slot-12 value is combined with a suffix to find a block in the BlockTable, the blocks themselves may need renaming or the lookup may break. The coordinate formatting comment about culture-dependent decimal marks is unaffected.

Beyond this file and the sibling modules already mentioned, I should search the whole project for remaining "MELREMEX" and "Melremex" occurrences in any casing. That covers readers, LISP helpers, block names in template files, and comments. Other commands that tag objects would otherwise write mixed branding.

A test should place an R90 object through both identifikator paths in a fresh drawing. It should then assert several things: the RegAppTable contains "ISSObjekt", the entity's XData 1001 value is "ISSObjekt", slot 12 equals "ISSOb90_", and slots 14 and 15 equal "IssObjekt". It should also confirm that the array still has sixteen values in the same order. A second case should run the command in a drawing that already has ISSObjekt registered, to confirm no duplicate record is added.